Each log entry's properties are built on the shared static header map itself, so the Body value from the latest entry stays in that map between calls. The headers should go into each entry without the shared map ever holding a per-entry Body.

In three places in this class, when `_headers` is non-null, the code calls `_headers.Remove("Body")` and then sets `properties = _headers`. The comment says the Body is added to this bag afterwards, so the static map keeps the last entry's Body until the next call removes it. Anything else reading `_headers` in between sees a stale Body. If two callers run at the same time, they mutate one dictionary together, and a Body can be overwritten or a duplicate-key Add can throw.

The remove-first trick only hides the leak. So I'll give each entry its own `new Dictionary<string, string>(_headers)`. The Body then lives only in that copy and the Remove call isn't needed. Copying costs a small allocation per entry, which is fine. The copy constructor uses the default comparer, so if `_headers` was built with a custom comparer, that probably needs a look. A test should log twice and assert that `_headers` never contains "Body" and each entry carries only its own Body.